The formation icon still draws shapes for football-style layouts (4-3-3, 4-1-2-1-2 and a single "triangle" hold) that the game no longer has. The formation enum now holds only Kama, KalkanHalkasi and Kuyruk next to the scattered "none" option. The icon must draw the right shape for each of these. Today a player who picks a real formation sees the wrong or default drawing. The one ring-like formation should keep its faint surrounding circle, and the header description should name the real formations.

DizilimSimgesi chooses a set of marker offsets by switching on _d. Its cases are Dizilim.Dortuc331, Dortuc1212 and UcGen. A separate check draws a faint ring only when _d is Dortuc1212. Those three values are leaving the enum. Only Kama, KalkanHalkasi and Kuyruk remain as named formations beside the none value. Once the old names are gone this file stops compiling. Even if it did compile, the real formations would fall through to whatever default branch the switch has, so players would see the wrong icon.

The offset tables already fit the new meanings, so I'd rather remap the cases than redraw anything. Kama gets the four-point layout: two markers forward and two further out and back, which matches a wedge staggered outward and backward. KalkanHalkasi gets the five-point ring. Its top marker sits at 0.85, the same as the ring's radius, so the ring condition has to follow it and test KalkanHalkasi. Kuyruk gets the tight cluster behind the ship, at positive y up to 0.9. I won't touch the ring's colour, alpha or line width. I also update the class summary and the inline case comments so they describe the new shapes and no longer talk about defenders and pivots.

Other places that switch on the removed enum names will probably break too, and need a project-wide search. A small test should check two things for each remaining Dizilim value: that an icon builds without throwing, and that only KalkanHalkasi draws the ring. Whether the none value still takes the switch's default path needs a quick look.